The pregnancy/postpartum screen has no single way to refresh its outcome rows. When the delivery date or the number of infants/fetuses changes, each row should be rebuilt so it shows its position out of the right total and the current delivery date. Each row should also know which infants it can be linked to, and whether it is already linked to a child in the woman's family.

In PregnancyPostpartumControlVM, each outcome row is a PregOutcomeControlVM. Its fuller constructor takes the application, the outcome, a 1-based position, the infant/fetus count, the delivery date, an IsNewOutcome flag, a link list and a HasLinkedChild flag. Once built, a row holds these read-only, so a change in delivery date or count cannot be passed into existing rows. I plan one private routine that clears m_PregOutcomeVMs (creating it if it is Nothing), loads the link list once with LoadLinkList, and builds one row per entry in m_PregnancyModel.PregnancyOutcomes. I would rather rebuild the rows than add setters to the row VM.

Each row gets position I + 1. The count is m_InfantFetusCount, or the number of outcomes when that is Nothing. IsNewOutcome is False, because these rows come from the model. HasLinkedChild needs a ChildID, a loaded Child, and that child's FamilyID equal to m_Woman.FamilyID. Rows also copy PageIsReadOnly and MessageBoxVM, and I raise "PregOutcomeVMs" at the end so the view picks up the new rows. Callers on the date and count setters still need a look. A test should check positions, the fallback count, and HasLinkedChild when the child is not loaded.